Deleting a plan locally goes wrong for its pending phone records. The phone and image deletions queued for the plan carry no src1, so the plan's phones in the pending-add store are not tied to it. Other plans' phones are also at risk. Deleting a plan should drop only that plan's pending phones and leave every other plan's phones in place.

In the plan-deletion path, when the product is not "agsmb", the code builds a PhoneInfo and an ImageInfo and queues them on delPhoneAList/delPhoneMList and delImageAList/delImageMList. Nothing sets Src1 on them, and the comment even says the records "carry no src1". So whatever runs those deletions has no plan key to match on. That probably means the plan's pending ADPHONE_OpInfo_Add rows survive, or rows are matched too broadly and other plans' phones go with them. The fix is to set Src1 = src1 on both objects so the key matches the plan being deleted, and to update the comment to match. Separately, DeletePhoneList swaps phoneT.PrimaryKey to (src1, src2, phonenum) and never puts it back, which can break later lookups that expect the old key. I'll save the old key and restore it in a finally block so an exception can't leave the table re-keyed, and I'll fix the doc comment to say so.

The test seeds plan src1 11 in AD1_7 and two pending phones in ADPHONE_OpInfo_Add_7, one under src1 11 and one under src1 12. It then runs LocalBatch.DeletePlanList for "老计划" and reads GetPhoneA(7, null). Only the src1 12 phone should remain. That checks both that the deleted plan's phone is gone and that the other plan's phone is not collateral damage.